The B06 constructor no longer fits the members of its base class or the constants in A00, which are now named differently in other files, so it fails to build. B06 should build again and keep setting up exactly the same default values.

Today the B06 constructor sets minCharLen to 105, nv and nb to 3, and the four module size caps from A00 constants. It sets modXCount and modYCount to 0 and dataMode to 0. The inherited fields and the A00 constants now go by other names, so each of these references except dataMode breaks. I am mapping every assignment onto its matching member in the same order and keeping the literal values 105, 3, 3, 0 and 0. I could instead bring back the old names as aliases, but that would leave two names for one field, so I am not doing that. dataMode keeps its name and stays 0.

The point to watch is the maximum module width cap. It currently reads A00.SYST_TYPE, which looks more like a type code than a width. I am pointing it at the constant for the forced-on type, and I still need to check that this holds the same value SYST_TYPE did, so the behaviour does not shift. Both height caps still take the same minimum-height constant. A test should build a B06 and check every default against the values it had before.